When the spatial database can't be reached or a query fails for some other reason, the geometry validity check reports the WKT as invalid instead of surfacing the failure. Users then get misleading "invalid geometry" errors. Only genuine geometry errors from the database should mean "invalid"; infrastructure failures should propagate.

Right now the validity check runs the isvalid query through GetValue with the wkt and epsg, and wraps it in a catch of any Exception. The catch logs at debug level and returns false. So a connection refused, a timeout or a broken query all become "geometry is not valid". The WktValidator then reports WktIsInvalid when it should fail loudly. The blanket catch is the cause. It exists because the databases throw on malformed geometry instead of returning false.

I'll narrow it with an exception filter. It matches only PostgresException with SqlState "XX000", the internal error PostGIS raises on unparsable geometry, and SqlException with Number 6522, the SQL Server CLR error the geometry functions raise. Everything else propagates. That needs the Npgsql and System.Data.SqlClient usings. A test should point a provider at an unreachable Postgres port and assert that validation throws rather than yielding WktIsInvalid. The existing invalid-WKT theory should still pass against PostGIS.